The first time a new material is baked into the Rhino document, syncing it gives back -1 instead of the material's index. Objects baked with a fresh material therefore lose it on the first bake and only get it on a later one. The first sync should return the material's real document index.

In the material case, SyncToDocument returns the stored index from model.MaterialTable when the material is already known. Otherwise it calls rhinoDoc.Materials.Add, records the material with AddOrUpdate, and then breaks out of the switch. The method's own comment says a newly added material returns -1, so the index that Materials.Add hands back is thrown away. Callers that use -1 to mean "no material" leave the object without its material until a second sync finds it in the table. The simplest fix is to keep the result of Materials.Add and return it after updating the table. I prefer that to looking the material up again in the table, because Add already gives the document index. If Add fails it probably returns -1 anyway, and callers already handle that. I will update the comment to match.

I still need to check that the index AddOrUpdate stores for this material agrees with the document index, so that later syncs return the same value. I also need to look at how callers treat the returned material index. A test should add a new material and check that the first sync returns a valid document index pointing to that material. A second sync should then return the same index without adding a duplicate.